Operations have two ways to run, and they set the view's "applying operation" flag differently. One always marks the view as applying, even when the context says the operation should be tracked. Both should behave the same: the view is marked as applying only when the context does not track the operation.

Today `Perform` copies the flag logic instead of reusing `PerformExecute`. It checks the context for null, saves `view.IsApplyingOperation`, sets it to `!context.TrackOperation`, calls `Execute`, and restores the saved value in a `finally`. `PerformExecute` has the same save-and-restore shape, but it sets the flag to `true` unconditionally. Its comment says external operations and contexts without a view never touch the flag, and a nested call leaves the outer caller's flag set. So undo in the interaction code and `ApplyOperation` get one behaviour or the other depending on which entry point they happen to call.

I'll make `PerformExecute` the single implementation, using `!context.TrackOperation`, and reduce `Perform` to a thin alias so any remaining callers stay correct. I'll also move the interaction callers over to `PerformExecute`. I still need to check that `PerformExecute` keeps the null-context check that `Perform` had. Tests should pin down four things: a tracked context leaves the flag false during `Execute`, an untracked one sets it true, the prior value is restored afterwards even when `Execute` throws, and a context without a view runs without error.